The refill popup in the upgrade menu shows the wrong gem cost for two special items. For cases 5 and 6 it always shows the cookie refill price, even though those items have their own prices: Asian pudding for case 5 and BBQ/key lime for case 6. Players see a misleading cost, so each popup should show the price of its own item.

In the switch of UpgradeMenuState, cases 5 and 6 move refillPopup to refillPopupPos and set refillButtonGemCostText. Both read from UpgradeManager.refillCostCookies. Case 5 indexes it by the upgradeLevel of productUpgrade[2], and case 6 by productUpgrade[0]. The index already follows the right product upgrade, so the fault is probably only in which cost table is read, most likely a copy-paste from the cookie case. The fix is to point case 5 at refillCostAsianPudding and case 6 at refillCostBBQ_KeyLime, with the same level indexing. I leave the popup positioning and the tap sound as they are. I should check that both tables have as many entries as there are upgrade levels, or the lookup could go out of range.

For the test, I add to the level test that already serves the first customer. It taps EnableRefillPopupForSpecialItem2 and asserts that the text equals refillCostBBQ_KeyLime[0]. That checks the BBQ/key lime table is used at upgrade level 0 rather than the cookie table, assuming the two tables hold different values at that index.